The generated UserRegister controller still builds its model from photo data (imageHash, photoImage, cropData) and imports a grid namespace it does not use. This sits badly with the cleanup happening across the related UserRegister sources. The controller should create the model from the init action and perspective alone. A first GET without a perspective must still show the registration form.

Right now the action builds UserRegisterModel with UserRegisterInitActionEnum.GetPhoto, a perspective, and the three photo values imageHash, photoImage and cropData. The perspective falls back to UserRegisterPerspectiveEnum.UserRegisterForm when _currentPerspective is null, and to the cast value otherwise. The related generated files are being trimmed: unused usings go, the password element fields go, and the base class reference changes. So this call probably no longer matches what the model should take. I'll check the UserRegisterModel constructors and any other callers before I settle on this. I want the model built from the init action and perspective only. Adding a new overload that takes the photo values and ignores them would just keep dead inputs alive.

The null-perspective fallback has to stay exactly as it is, because the comment above the call depends on it. The Controls.Grid using looks unused in this file, so I'll drop it. I still need to confirm that nothing else here refers to grid types. A test should check two things. A GET with no Perspective yields a model on UserRegisterForm with the GetPhoto init action. An explicit perspective is passed through unchanged.